After a command times out, the controller can still acknowledge it later. The next API call then sees that leftover acknowledgement as its own. It returns before its command has run and reads results from the shared memory block that do not belong to it. Every command path should wait only for the acknowledgement of the command it has just signalled.

Each API call does the same steps. It writes its parameters into KSMSharedMem, seeks back to APIOffset, sets hAPICmdEvt, and then waits on hAPIAckEvt. Nothing clears hAPIAckEvt before the wait. Comments in other files point out that after a timeout the controller may still act on the command. When it does, it signals the ack event after the caller has already given up, and the event stays signalled. The next caller's WaitOne then succeeds at once, before the new command has been processed. Status and result fields read after that are stale.

The fix is to reset hAPIAckEvt just before setting hAPICmdEvt. Resetting after the Set would race with a fast controller and could wipe out the real acknowledgement. Resetting at the timeout site would not work either, because the late ack arrives after that point. The same pattern appears in every command path across the API files, so each one needs the same reset before its Set.

A test should fake a late ack arriving after a timeout. It should then check that the next call still blocks until its own acknowledgement arrives, and does not read the shared block early.